The bar listing formats its values inconsistently. Circular and rectangular cage rows each request diameters, mandrels, lengths and masses through different format names, such as MilimeterTwoDecimals, Meter, KiloGram, ByObject, OneDecimalAfterComma, ListingData, Diameter, Length and Mass. Because of this, the same kind of value can display differently from one row type to another, and it is unclear which format is meant for which quantity. I want every listing row to ask for a format by quantity and unit, so that the columns read consistently across cage types and unit systems.

In this circular cage ring line, Diameter and Mandrel go through DataFormater.Formater with MilimeterTwoDecimals, Length and TotalLength use Meter, and TotalMass uses KiloGram with a "{0:0.#}" pattern. Other listing rows ask for the same physical values with ByObject, OneDecimalAfterComma, ListingData, Diameter, Length and Mass. That leaves a single bar diameter with several possible spellings. Some of those names describe precision, some describe a unit, and some only name the caller. The root problem is that the format enum is not organised by quantity and unit.

I am replacing these with names that state both the quantity and the unit: MeterLength, KilogramMass, MilimeterLength, and D2MilimeterLength where two decimals in millimetres are wanted. I could have kept the old names and added aliases, but that would leave both naming schemes in use and the rows would drift apart again. The ring keeps its two-decimal millimetre format for Diameter and Mandrel, which is why it gets D2MilimeterLength rather than plain MilimeterLength. The explicit "{0:0.#}" mass pattern stays as it is. The null guards on BarType and Folding also stay, together with their "–" and "" fallbacks.

Every listing line has to switch in step, both circular and rectangular, because the old enum members are probably being removed along with this change. Any remaining use of them needs a look. Tests should check that a ring, a hoop and a longitudinal bar with equal diameter, length and mass produce matching strings in both metric and imperial unit systems. They should also check that a null BarType on the ring still yields "–".